The level-start generator, along with the touch and level-UI scripts it works with, spells "target" as "traget" in many variable and parameter names. It also uses "orginal_index" for a value that is actually the mirrored position returned by GetOppositeIndex. One branch computes such an index and then never uses it. These names make the difficulty-raising logic and the opposite-side placement harder to read and easy to misunderstand. I want the names corrected and the dead computation gone. Level generation, placement and touch behaviour must stay exactly as they are today.

In LevelStartCreator, the generation loop clears a list named tragetGOList and fills it with candidate top chips. It then draws a random entry into traGo. That chip is promoted through the tier lists rGOList, sGOList, tGOList, fGOList and sixGOList, and currentHardNess grows by 1, 0.5, 0.7, 0.8 or 0.8 depending on the tier. Finally it is placed with PlaceTheChipAndClearCurrentP. Several other blocks call GetOppositeIndex on an entry of indexOfNormalListForCurrentList and store the result in orginal_index. They then use it to look up a chip, to null out slots in chipList and levelManager.chips3DList, to place an opposite chip at edit start, or to record a slot in nullIndexPos.

The problem is only in the naming, but it misleads. "traget" is a typo repeated across three more files, in ToughScript, LevelManager's PlaceTheChipAndClearCurrentP parameter, and TouchScriptForLevelUI. "orginal_index" suggests the unmirrored index, when it is the opposite one. That is exactly backwards for anyone checking whether the mirror logic is right. In the loop that picks indexN at random until chipList[indexN] is non-null, sel_orginal_index is computed on every pass and then discarded.

I'll rename the field to targetGOList and the local to targetGO. The mirrored value becomes oppositeIndex, which matches the function that produces it and the existing oppositeGOList. I considered leaving orginal_index and just fixing its spelling to "original", but that would keep the wrong meaning. I also considered pulling the repeated GetOppositeIndex-then-new-Vector3 pattern into a helper. That would change structure, and I want this to be a pure rename with no behavioural risk. In the other files I'll make matching renames: tappedScr, targetGO, targetIndex, targetPos, targetLev, and the target parameter of MoveTOVec. Then the spelling is consistent across the project.

The one non-rename is dropping sel_orginal_index. The do-while condition only reads chipList[indexN], so the value never feeds back into the loop. I still need to confirm that GetOppositeIndex has no side effects before deleting the call. If it only computes and returns a VecInt3D, removing it changes nothing except doing a little less work per retry. The "traget Index vec" Debug.Log string I'll leave alone for now, since changing log text is separate from renaming identifiers.

Edge cases are mostly about collisions. oppositeIndex is declared inside loop bodies in several methods, so I need to check that no method already has an outer variable with that name. The same goes for targetGO in ToughScript, where it sits alongside selChipGO. Private fields such as targetGOList, targetPos and targetLev are not referenced by name from other scripts. LevelManager.PlaceTheChipAndClearCurrentP's parameter name only matters if some caller passes it as a named argument. That is probably not the case, but I'll search. Serialized fields would lose inspector data on rename. The renamed fields are private and not marked serializable, so that should not apply, though it is worth a glance.

For verification, the project has to compile with no remaining references to the old names. Behaviour should be identical. With a fixed Random seed, generating a level before and after should give the same chip placements and the same currentHardNess at the point the loop stops. Tapping chips in play and in edit-start mode should still select, place and deny as before. The level-select slide should still snap to its target.